Across the function classes, the parameter names are confusing. Constructors take `score2` and `song2` for fields that are already called `score` and `song`. `HasArity` takes arguments with meaningless names like `ab`, `n`, `o` or `index`. Readers should see one consistent naming pattern that states what each value is, and the behaviour must not change.

In RecordStep, the constructor copies `score2` and `song2` into the `score` and `song` fields. `HasArity(int ab)` switches on `ab` and returns true for 1. The same pattern shows up in ScoreRecord, SoundSequence, ChallengeSoundSeq, AdvanceSong and SongComposer. The hand-written classes use other names: `n`, `o`, `g`, `f`, and `index`. `index` is actively misleading, because the value is an argument count. I'll name constructor parameters after their fields and assign them with `this.` qualification. That is cleaner than inventing yet another suffix or prefix. Every `HasArity` parameter becomes `arity`.

This is purely a rename, and the logic stays the same. In ChallengeSoundSeq the `RemainingSounds` field differs in case from `remainingSounds`, so it needs no `this.`. In RecordStep the method parameter `_` in `invoke` stays as is. The other files follow the same pattern. No new test is needed beyond checking that the build succeeds. Existing arity and invoke behaviour should still pass, for example RecordStep reporting arity 1 as true and other arities as false.